When a unit stops answering partway through a save, some operations in the setup tool either report success or never report at all. This affects writing settings, making settings permanent, and setting the relay master. Each of these should report failure to its subscribers, so that the user is told the settings did not take instead of being misled or left waiting.

The write-settings and make-permanent chains run in two stages. The completion handler of the first stage goes straight on to the video-ID stage without looking at e.Result, so the pass flag that subscribers get comes only from the second stage. This is true of WriteSpecificSettingsComplete, MakeAllPermenantComplete and the unit PermanentWorkerComplete. The relay-master handler is different: it raises NodeConfigCompleteEvent only when e.Result is non-null, so a failure never produces any event. I will make each first-stage handler check for a null result, raise its completion event with false, and return before the second worker starts. I choose stopping the chain over carrying a failure flag into the later stage because, once the flash write has failed, running the video-ID stage gains nothing. The node-config handler should always raise the event and pass e.Result != null.

The tests take a unit off the line with Answering = false and a short timeout, then assert that each completion comes back false. They must also pin the relay-master call. Before this fix it would hang rather than fail, so the test name is widened to cover it.